In the discovery view, the code that wraps each found device uses numbered placeholder names: the wrapper is called `device2` and the loop variable that re-enables devices is `dev2`. A reader has to work out that `device2` is the `IdsDevice` built around the raw `device`, not a second discovered device. I want these names to say what they hold, so the handler code is easier to follow and review. Behaviour must not change. This is part of a wider naming cleanup across the views.

Right now, for each discovered `device` whose address is not yet in `App.ViewModel.Devices`, the code builds `new IdsDevice(device)` with `SamplingInterval = 1` and stores it in `device2`. It then loads user data, attaches a PropertyChanged handler that sends the custom name through an `IdsClient`, hooks every axis's PropertyChanged, and adds the wrapper to the collection. Inside the axis handler, a `foreach (var dev2 ...)` loop sets `IsEnabled` from the selected count. The "2" suffixes only say that the name is taken, not what the variable is. I'm renaming `device2` to `idsDevice` because it is the IDS wrapper around the discovery result. I'm renaming `dev2` to `dev` because nothing else in that scope uses that name.

The main risk is the closures. The device handler and the axis handlers capture the wrapper to read `Device.JsonControlUrl` and `CustomName` and to call `StoreUserData`. Every one of those references has to move to the new name, or the code won't compile. Since each loop iteration declares its own local, every handler still captures its own instance. The loop variable `dev` lives only inside the axis handler's case block. I still need to check that nothing else nearby is already called `dev` or `idsDevice`, which would cause a compile error.

This is a pure rename, so there is no new logic to test. The useful check is that the existing behaviour still holds: duplicates by address are still skipped, and `btnNext.IsEnabled` still follows whether anything is selected. The other views are getting the same kind of renames at the same time, which is why I'm doing this one now.